When FendaLia imports settings from an older install's config, one missing or unreadable file-type flag such as chk_COVE aborts the whole import. The remaining settings and the database copy are then skipped silently. Instead, a flag that is missing or not a valid boolean should import as false, and the rest of the migration should still complete. The import test should cover a config that has no chk_COVE key.

Right now the migration block reads every chk_ flag with Boolean.Parse. getConfig returns "" when a key is missing, and Parse throws on that. The surrounding try swallows the exception, so every import after that point is skipped, including the database copy. Treating each flag as false when it is absent or not parseable (TryParse and the value) keeps the import going and is a sensible default for an option the user never turned on. Catching per line would work too, but that only adds noise. The same Parse pattern sits in UsuarioLogin, so it gets the same treatment. setConfig also fails quietly on a key that doesn't exist yet, which would keep a key like chk_COVE from ever being written, so it should add the key when it is missing.

For the test, I'll drop chk_COVE from the generated old config. Then I'll assert that Archivos_COVE comes back false while Patente, Archivos_Trafico, Archivos_n and the imported route still arrive. That proves the import continued past the missing key.